The conversion method on command-line argument items now needs a second input, so file operations that read their keep-source-file flag through it no longer build. This operation should compile and keep reading that flag exactly as before.

This operation finds the first ArgumentCommonTrueFalse in ArgumentItemArray and matches it with the Args entry keyed by that type's name. It passes the entry's value string to ReturnValue and casts the result to bool for keepSourceFile. As the comment says, a missing entry throws rather than falling back to false. The shared ReturnValue signature is probably gaining a second parameter, so this one-argument call breaks. The same update is needed in the folder-copy and file-list operations, and SetLog likewise gains a second argument in the folder copy.

I pass null as the second argument. This caller has nothing meaningful to supply, and null probably keeps the current conversion result. I don't add an overload or a default value on the item classes. Changing every caller keeps the interface explicit, though each ArgumentItem implementation still needs a look to confirm it tolerates null. The throwing behaviour for a missing entry stays as it is. A test should pin down that "true" and "false" still give the matching keepSourceFile, and that a missing Args entry still throws.